The encoder watchdog allocates a fresh array every time it records a sample once its window is full, so it produces steady garbage on the hot per-frame path it is meant to monitor. It should compute the same median with no per-sample allocation.

Right now, once _count reaches Window and the watchdog hasn't tripped, each recorded sample clones _samples into a new long array, sorts the clone, and takes element Window / 2 as LastMedianMicros. That clone is a heap allocation of Window longs on every call. On a per-frame encode path, that churn can add GC pauses, which is the very latency the watchdog is meant to catch. Sorting a copy is still needed, because _samples is a ring buffer indexed by _next and sorting it in place would break the ordering.

I'll add a second readonly array, _sorted, of the same Window length, allocated once beside _samples. Each time, I copy into it with CopyTo and sort that instead. The median index, the threshold comparison and the early return for _tripped or a partial window all stay the same. _sorted is always fully overwritten before sorting, so leftovers from earlier calls don't matter. This probably isn't used from multiple threads, but that still needs a look, since a shared scratch buffer is not reentrant. A test should fill the window with known values and check that LastMedianMicros and the trip result match what they were before. It could also check that calls after warm-up allocate nothing.